After the hint list is reset, each hint button keeps its own hint item object instead of the one held in the save data. Unlocking a hint or answer in the save therefore does not show up when that button is tapped. Each button should reflect the saved hint data.

In ResetUnlockDataForParentList, each index up to the content's childCount picks a button from hintButtonList and gets its SelectHintButton. It then updates the lock images and clears the unlock flags on script.hintItem. That object is whatever the button was given earlier. It is probably not the entry in saveData.hintDatas, so the button and the save drift apart. A test that sets hintDatas[0].unlockHint and then presses the first hint would not open the detail view. I will make each button's hintItem the save's hintDatas[i] at the end of each loop pass, so later taps read and write the saved object.

This still relies on the content holding only these buttons, in list order. It also assumes hintDatas has at least childCount entries. The hint tests assert that the count matches and that titles line up by index. A test should pin down that changing the saved flags changes what tapping the button opens.